Job states go by different names in different parts of the queue code. The job runner uses Running, Succeeded, Canceled and Error. The queue runner reads Waiting jobs. Other queue code uses Unprocessed, InProcess and Deleting, and the Smap install handler switches on Queued, Offline and Offline2. Each part should set and check one shared set of job states, so a state written by the runner is the same state the queue and its listeners expect.

Today ExecuteJobAsync sets the job to Running, awaits DoAsync and maps its JobResultEnum onto Succeeded, Retry or Canceled. Any exception, including the case caught separately and logged with DebugLog, ends in Error. The other parts of the queue name these states differently. The queue runner then removes Succeeded and Canceled jobs, while SmapInstallService waits for Finished before it unsubscribes. So a runner state and a listener's case can easily fail to line up. I am settling on one vocabulary: Created, Executing, Finished, Failed, Retry and Removed. In this base runner the start state becomes Executing, a successful result maps to Finished, a canceled result to Removed, and both exception paths end in Failed. I am also updating the doc comments, which name the failure state. The mapping itself and the never-throw contract stay as they are.

The open question is Canceled. I could add a separate state for it, but Queue.RemoveJobAsync also sets Removed, and the queue runner drops Removed jobs. Mapping cancellation to Removed gives it the same meaning as deletion. Every caller still has to move to the new names: the queue runner's Created filter and its Executing skip check, the state chosen for upload jobs, the duplicate check for CleanUpJob and RuntimeSyncJob, and the install handler's switch. Tests should check that the state is Executing while DoAsync runs. They should check that each JobResultEnum value maps to Finished, Retry or Removed, and that both exception paths leave the job in Failed without rethrowing.